Formular instance dates written out as strings depend on the machine's regional settings. On some cultures the time separator or calendar differs, so CreationDate, ModificationDate, EgkExportDate and PrintDate may not come out in the expected yyyyMMdd HH:mm:ss shape. Anything that reads them back or compares them can then fail or misread them. These values need to be written the same way on every system, whatever the locale.

While building the string row for each formular instance, the code formats CreationDate, and the nullable ModificationDate, EgkExportDate and PrintDate when they have a value, using DateTime.ToString("yyyyMMdd HH:mm:ss") with no format provider. That uses the current thread culture. The ":" in a custom format string is the culture's time separator, not a literal colon, and the year and month come from the culture's calendar. So on a machine with an unusual separator or a non-Gregorian default calendar, the text differs from the fixed layout the reader probably expects.

The fix is to pass CultureInfo.InvariantCulture to each of these four calls. Changing the thread culture instead would have side effects elsewhere. Escaping the colons alone would still leave the calendar problem. The null checks stay as they are, so a missing date still gives null, and the other fields, which are IDs, the description and the "1"/"0" flag, are unchanged. I should check whether the code that parses these strings back also uses the invariant culture, and whether other DateTime formatting in this file needs the same treatment. A test should run the row building under a culture such as one with a different time separator or calendar, and assert the exact "yyyyMMdd HH:mm:ss" output for each of the four dates.